The `ValueCollectionMetadata` declaration for `InlineExpression`'s Expression collection passes named arguments to `CollectionMetadata`. Every other generated declaration passes them positionally. That makes it tie itself to the constructor's parameter names (including the oddly spelled `identitySCharpName` and `indexSCharpName`). It should match the other declarations, with identical metadata values.

Right now `ValueCollectionMetadata` builds its `CollectionMetadata` with `CollectionIndex.InlineExpressionExpression` and then thirteen named arguments:
- name "Expression"
- `expression: true`
- `kindType: typeof(AbstractExpressionKind)`
- everything else false or null

Elsewhere, for example the ComboBox collections, the calls are purely positional. Named arguments compile only while the parameter names stay exactly as written. So if the constructor's parameter names are tidied, probably including those two unclear `SCharp` spellings, this one declaration breaks while the positional ones keep working. I'll drop the names rather than rename them to whatever the constructor ends up with. That keeps the file in line with the rest of the model code and removes the coupling altogether.

The real risk is ordering. C# named arguments may appear out of order, so before removing the names I need to confirm they already follow the declared parameter order of this constructor overload. I also need to confirm the thirteen-value form still resolves to the same overload; other call sites pass many more values. If the order were wrong, the booleans would silently shift into different flags.

A test should check that `ValueCollectionMetadata` still reports:
- its existing collection index
- name "Expression"
- expression true
- `AbstractExpressionKind` as kind type
- false/null for everything else